When two players create the same snow chunk at the same moment, each game keeps whichever copy it happened to load first. Games can then disagree about which copy survives, and both copies can stay alive. Every game should settle on the same copy, with the snow of both combined, and the duplicate should be removed.

Right now `Joined` always keeps the copy already in `Chunks`. It merges the newcomer's density into it and destroys the newcomer only if this game owns it. The choice depends on load order, and load order differs between games. On game A, A's copy is already there, B's arrives, and B's is not ours, so nothing is destroyed. Game B mirrors this. Both copies survive, and each game points `Chunks` at a different one. I need a rule that every game evaluates the same way.

Ordering by ZDO id fits: compare `UserID` first, then `ID`, and keep the lower. That needs an `Id` accessor on the chunk that reads `m_view.GetZDO().m_uid`. The kept copy goes into `Chunks` and takes the other's snow through `SnowVoxel.Merge`. Only the owner of the other copy destroys it.

Redrawing needs care. If the kept copy is the one that just arrived, it replaces the entry in `Chunks`. The merge box only covers what the other copy added, so I redraw the whole chunk via `Whole()`. If the kept copy was already there, the box is enough.

A test should load another player's lower-id copy after ours. It should check that theirs is the one left in `Chunks`, that our ZDO is no longer valid, and that snow from both placements is still there.